The DelayControl in Umbrella.View.Controls never puts anything into its template's content presenter. It moves to the "Ready" visual state after the delay, but the presenter is never handed the content, or the data context when there is no content. It is also not given the content template. Views wrapped in a DelayControl should render their content once ready, or right away when WaitForInnerView is false.

At present OnApplyTemplate only calls the base method and then GoToState with "Ready" or "Waiting". ShowAfterDelay waits for DelayAfterDataContext, checks the version, then sets IsReady and goes to "Ready". Nothing pushes Content or DataContext into the template's presenter, so the inner view can stay empty. That step also runs after an await on Task.Delay, and I have not checked which thread that continuation lands on. I plan to look up the presenter by the name PART_ContentPresenter in OnApplyTemplate and keep a reference to it. A single helper then sets the presenter's ContentTemplate and Content, using Content if there is one and DataContext otherwise. It does this only when the presenter exists and either IsReady is true or WaitForInnerView is false. I call the helper from OnApplyTemplate and from the ready step.

I move the ready step into Dispatcher.RunAsync so the property writes and the state change happen on the UI thread. The version check stays inside that callback, so a newer data context still wins over a stale one. Edge cases are a null presenter (the template lacks the part) and the ready step finishing before the template is applied. The second case is covered because OnApplyTemplate calls the helper again. Other templates probably need a presenter named PART_ContentPresenter, which still needs a look. A test should check that the content, or the DataContext when Content is null, appears after the delay, and that a stale version never shows.